Every SSIS emitter test builds its own copy of the compiler pipeline. Each one creates an AstRootNode, wraps the Biml text in a BimlFile with a placeholder path, parses it, resolves references, and then builds a RunnableContext and AstIR. It sets TargetPath, SsisVersion and the Project deployment model, and runs SsisTranslatorPhase. That is about a dozen lines per test file, and they carry a long list of engine usings. Any change to how the pipeline is wired means editing every copy. The tests should share one way to turn Biml text into emitted output, given a version, a target folder and a reporter.

In this test, the helper takes a column name, a version, a target path and an optional reporter. It registers source tables, parses the document with COLUMN replaced, resolves references, and builds an AstIR around a fresh RunnableContext. It then sets TargetPath, SsisVersion and SsisDeploymentModel.Project in the compiler settings and runs SsisTranslatorPhase. The same sequence appears nearly word for word in the other emitter tests. They differ only in the placeholder being replaced and in where the version, folder and reporter come from. Nothing about the behaviour is wrong. The cost is duplication and a pile of Engine, Binding, IR, Kernel and Files namespaces in every test file.

I plan to move that sequence into one shared test helper that takes the Biml text, the SsisVersion, the target folder and the ValidationReporter. It should return the root node, because the expression test still needs it after emission. A shared base class could work, but a static helper is simpler and the tests already call static methods. The helper must keep the exact settings used today: Project deployment model, PLACEHOLDER file path, and references resolved before translation. That way no assertions shift. Here the reporter null-coalescing stays in the test, so callers that pass no reporter still get one back.

Once the call is replaced, the now-unused usings go. I am not sure Ixvatro.Flow.FlowFramework is still needed in this file, so it stays until I check. The emitted .dtsx and .ispac files, and the reporter's HasErrors result, should stay as they are now. The existing tests across SsisVersion values are the check on that.